On a wired TW sensor the dashboard gauge and its scale labels follow the DU mode's maximum level instead of the TW sensor's own configured range. The fill fraction, the max and mid labels, and the stability tracking are all wrong for TW. Separately, while a settings pane that reflects sensor values is open, every periodic poll overwrites whatever the user has typed but not yet saved, so edits vanish within seconds. Wanted: TW sensors show and track their level against their own range, and an open pane refills only when a new session's first reading arrives.

Right now every place that needs the level range reads Mode.MaxLevel. That covers the stability tracker's Add call, the ScaleMaxText and ScaleMidText labels, and LevelFraction. For a wired FLS, the range lives in the TW mode word, which is exposed through the private TwMode property. So a TW device is scaled against a number that belongs to a different mode structure. I'll add one private MaxLevel property that picks TwMode.MaxLevel when IsWiredFls is true and Mode.MaxLevel otherwise, then route all three consumers through it. The alternative is sprinkling IsWiredFls checks at each call site. That is how these bugs creep back in, so one accessor is cleaner. ScaleMidText keeps its integer halving, just applied to the chosen maximum.

The tank calibration session has the same confusion. It currently rewrites Host.Mode with the Standard algorithm and zero filtration, even for TW devices. For TW it needs to send the TW mode word with litre conversion off and filtration zero, through SetTwModeAsync. That session needs Host.TwMode, so I'm widening TwMode from private to internal. The TwMode getter's logic itself stays unchanged.

The pane issue sits in the message handler. Today it calls RefreshFromSensor on any ISensorBackedPane on every reading, so unsaved edits get stomped by the next poll. The handler already has a firstMessage flag, so I'll gate the refresh on it and add a short comment explaining why. The trade-off is that a pane left open won't pick up later changes from the device. It will still refresh when a reconnect starts a new session. I should check that firstMessage really means first-of-session and isn't set somewhere else.

Tests should cover three things. For a wired FLS whose TW max differs from the DU mode max, the scale labels and level fraction must follow the TW value, and the non-TW path must still use Mode.MaxLevel. A pane's RefreshFromSensor should run once per session and not on later readings. Calibration setup for TW should issue a TW mode write with ConvertToLitres false and filtration 0.